The storage figures in the object info panel are formatted with an abbreviated-number helper that is private to this UI class. Other screens that show wood, stone and iron storage, or other large counts, need the same "K/M"-style shortening, and they either duplicate the logic or cannot reach it. Make the abbreviation available from one shared place so every screen formats large numbers the same way, with the info panel showing exactly what it shows today.

Right now the parameter list for the storage section builds each entry's text with a local GetAbbreviatedNumber call. That covers totalWoodStorage, totalStoneStorage and totalIronStorage, and, when marketCount is 0, a combined wood+stone+iron figure followed by "/" and totalWSIStoragesMax. The helper belongs to this class, so nothing outside it can reuse the formatting. Any other view that needs it has to copy the body, and copies drift apart on thresholds and suffixes.

My plan is to move the method onto the existing UtilityMethods static class and have every call site here go through UtilityMethods.GetAbbreviatedNumber. I prefer that to making the method public on this UI class, because that would tie other screens to a UI type they have no business depending on. A utility class is where a pure formatting function belongs. The body moves over as it is, so the rounding, the suffixes and the handling of small values do not change. The combined-sum argument also stays as it is, so its type still has to match the moved method's parameter. I will check that the sum of the three totals still resolves to the same overload. I also need to search the rest of the project for other callers of the old local method and for hand-copied versions, point them all at the shared one, and then delete the private version so only one definition is left.

A unit test on the shared method should pin down several points. It should cover values just below and just above each suffix threshold, zero, and a value like totalWSIStoragesMax at its typical scale. The expected strings should be the ones the panel renders today.